The code that builds the menu, logo and shared scenes by hand has picked up more than the game scripts ever touch. It keeps static handles to objects nobody reads back, adds Canvas components, buttons without listeners, leaderboard time toggles and per-level art that no script looks at, and its checkbox helper carries a null guard for callers that no longer exist. This makes the construction harder to read and hides what the scenes really depend on. The scenes should hold only what their scripts use, and the menu should behave exactly as before.

The menu builder in Scenes creates the managers and keeps a static reference to most of them. Data, Iap and Keniya are set once and then used only inside the same method: Data supplies the weapon slot titles, and Keniya gets its Url assigned straight after creation. Nothing else should read those fields, though I still need to search the rest of the project to be sure, because any outside reference would stop compiling once the fields are gone. For GameData I will use a local named data. The weapon loop already needs one, and the art-loading helper further down already works on a value called data.

Some assignments are never read. Panel.txtProfile and Profile.txtButtonSaveEdit receive labels, but the labels only carry fixed localisation keys ("keyprofile" and "keysave"). They still need to exist in the hierarchy, so I keep the Label calls and drop the assignments. Whether I can drop the fields as well depends on the Ctrl classes, which I have to check. The leaderboard's TimeTG group and its All, Month and Week toggles are created with null callbacks, so nothing reacts to them. scLeaderBoard works from content and item, so the group and its toggles can go. The loop that copies nameLevel into each level's name and loads imageLevel art looks the same: the level list should not need it. I have to confirm that no script reads imageLevel or name before I remove it.

The MCI and MTN prefabs add buttons such as btnCheck, btnVerfy, btnBackToSub, btnNext and btnAccept with no action attached. If Api_Zalvonex and MTN only toggle their pages and read the input fields, those buttons are decoration. The Canvas component is passed in the same way to the root canvas, the MCI and MTN prefabs, and the logo and loader roots. I believe no script asks for a Canvas, so the RectTransform-based UI objects are enough. The same approach applies to the logo, first-video and jungle scene files, which have static handles and extra components of the same kind. I am removing all of them together so the scenes stay consistent.

I considered keeping the fields and only marking them unused. That would preserve the false impression that other code depends on them. Removing them lets the compiler show any real dependency, which is more useful. The null check in Check is similar. Once the leaderboard toggles are gone, the callers I know of all pass a real callback, so the guard on onChange is dead. I will make the listener call it unconditionally, but first I must find every Check caller, because one that still passes null would now throw the moment the toggle changes. The check inside the listener on on or group being null stays.

The edge cases concern order and hierarchy rather than values. The KeniyaAPI Url must still be set when WebServer is running and be empty otherwise; chaining the assignment onto AddComponent keeps that. The label objects must keep their names and parents so that localisation lookups by key continue to work. The weapon loop must still run over four weapons plus equipment.Count, taking titles from weapon[i] for indexes below four and from equipment[i - 4] above that.

Tests should confirm that the menu still builds. The weapon slots should appear with the correct titles, the leaderboard should fill its content from item, and profile save should still close the panel. The MCI and MTN prefabs should still register and expose their pages and fields, and the logo and first-video flows should still move on after their clip lengths. One more test should make sure that every Check caller supplies a callback, so that the removed null guard does not turn into a crash.